Inside a transaction, adding or removing an item on the collection gives listeners no signal, so anything watching the collection does not see the change until much later, if at all. Separately, the server scope ID does not round-trip: it is saved unescaped but unescaped again on load, so values with escapable characters come back altered. Both should behave consistently with the other fields and events.

In the transactional add path, the new item goes into m_createsInTransaction and the method returns true, and the remove path either moves the item from mItems into m_removesInTransaction or drops a pending create. None of these branches raises an event. The comment says Has, Find and Items already look in both tables, so the collection's visible contents change immediately. Listeners should therefore hear about it at that point too. I will call FireAddItem(ib) after storing the create and FireRemoveItem(id) in both removal branches. These helpers are probably what the non-transactional path already uses, but I still need to check that. I also need to check whether CommitTransaction or a rollback fires its own events, so listeners don't get duplicates or miss the undo. A test should add and remove inside a transaction and assert exactly one add or remove notification each, including removing an item created in the same transaction.

For the scope ID, the save code computes s = Utilities.Escape(mServerScopeID) but then writes mServerScopeID raw. The comment admits FromRecord unescapes it on read, so any escaped sequence is corrupted on reload. I will write s, matching cServerID and the desktop ID. In the dirty check I will compare the field mServerScopeID against the record data rather than the ServerScopeID property. That keeps it in line with reading the backing field directly, and avoids any accessor logic the property may have. A round-trip test with a scope ID containing escapable characters should pin this down.